The compressor/fan suggestion window has Copy and File buttons, but nothing checks what they produce. We need a test that sorts the suggestions alphabetically, copies them, saves them to a file, and then confirms the output. The clipboard text should be the full list with its heading, the operating basis and the column headers. The saved file should start with the same lines, comma-separated instead of tab-separated. Each row should name its database and source file. Right now the test harness cannot reliably answer the save dialog that opens while the window is being driven, so this path cannot be tested at all.

Today the `Suggest` helper starts one WinForms timer on an STA thread, and that timer does two jobs. On each tick it walks `Application.OpenForms`, skips any form that is not visible, and handles two cases. If a visible `PumpSuggestForm` has a grid header in `GRD_Pumps`, it runs `Drive` once, guarded by `Driven`, and then closes the form. Any other modal form goes to `Answer`. The handler leaves the loop after doing either one.

That works while `Drive` only reads the grid. A Copy-and-Save test needs more: `Drive` itself clicks `BTN_File`, which opens a modal dialog and blocks until it is dismissed. The only thing that can answer that dialog is a timer tick that fires inside the dialog's nested message loop. With a single timer, the same handler that is still in the middle of `Drive` gets re-entered. That handler keeps ticking every 100 ms, and it enumerates `OpenForms` while forms are being opened and closed underneath it.

I want the two jobs kept apart. `DriveTimer` stops itself as soon as it decides to drive, so it never re-enters while `Drive` is blocked in a dialog. `AnswerTimer` runs on its own and looks for visible modal forms that are not the suggestion window. It works from an array snapshot of `OpenForms`, not a live enumeration, because `Answer` may close the dialog, and the loop no longer exits after the first match. The visibility check moves into each condition, since the two timers care about different forms. Both timers stop once `ShowSuggestCompressors` returns. I also replace the non-short-circuit `And` in the old branch with the explicit checks.

A file dialog also needs answering. `ChooseFile` finds the "File name:" label and the combo box nearest to it by vertical position, types the path into it, and clicks the button labelled "Save" or "Open". This assumes the dialog is an ordinary form with those captions, so I should check how the save dialog that `BTN_File` opens is built. If it is a native common dialog rather than a project form, this approach will not find its controls.

The test loads the solved compressor model, deletes any leftover file in the temp folder, ticks `OPT_Sort_Alphabetically`, and copies. It reads the clipboard, which works because the thread is STA, and then saves. It should pin down several things:
- The file's first lines equal the clipboard lines with tabs turned into commas.
- The first line is "Suggested Compressors/Fans".
- The basis line "J2 Fan Operating Data:" is present.
- The tab-separated header contains the name, RPM, impeller diameter and pressure columns in sequence.
- The four names come out in alphabetical order.
- Column 8 of a row holds "COMPRESSORS AND FANS (SAMPLE DATABASE)" and column 9 ends with "CompressorsFans.dat".

I compare only the first `Lines.Length` lines of the file, in case the file carries more than the clipboard.

There are edge cases to watch. If `Drive` throws, the form is still closed and the error is returned through `Failure`. If the dialog never appears, the file read fails clearly instead of hanging, because `Drive` returns. The clipboard text is split on CRLF, so a trailing newline would leave an empty last element. That is not harmless, since `Take` does not pad the file's lines to the same count and an empty row has no second column. The existing tests that pass no `Answer` now get a timer that does nothing, which should leave them unaffected.